Two test classes, the download tests and the file tests, each carry their own private copy of the same helper. The helper reaches into the main form and reads its private `_toDownload` list of mods. The copies are identical. If the field is renamed or retyped, both have to be found and fixed, and any new test class would need a third copy. I want a single shared way for tests to get at a form's mod list, next to the other reflection helpers the tests already share. Test behaviour should not change.

Right now `DownloadTests` and `FileTests` each define a static `Mods(MainFrm frm)`. Both return `Workspace.Get<SortableBindingList<ModBlock>>(frm, "_toDownload")`. Both rely on the reflection accessor `Workspace.Get`, which looks up a non-public instance field by name and casts it. The duplicates are byte-for-byte the same. The only thing each adds over `Get` is the field name `_toDownload` and the concrete list type. Those are two details of `MainFrm`'s internals that no test should have to restate.

The real problem is the stringly-typed coupling. `_toDownload` is a magic string. Spreading it across test classes means a rename inside `MainFrm` fails at runtime in several places at once. It has to be fixed by hunting for string literals. `Workspace` is already the home of this kind of helper. It has `Get`, `Call`, `Click`, `FormWith`, `NewForm` and `PumpUntil`. So the natural move is to put a public static `Mods` there, beside `Get`, and delete the two private copies.

I considered other homes. One is a shared base class for the test classes, but then both classes would have to inherit from it just for one helper. The tests already call `Workspace.` everywhere, so that adds structure for no gain. Another is an extension method on `MainFrm`. It would read nicely, but it would hide the reflection in a second place. A third is making `_toDownload` accessible on the form itself. That would change production code only to suit tests, and the point here is test tidiness alone. Keeping the helper in `Workspace` means that class stays the one place that knows the private `_toDownload` name.

The semantics must stay identical. The helper still returns the live list object, not a copy. Several tests depend on that. They fetch `mods` once and then poll `mods.All(...)` or `mods[1].State` inside `PumpUntil` while downloads change the states. Other tests index `Workspace.Mods(frm)[0]` inside the polling lambda. Both patterns keep working as long as the method just returns the field value. In the up-to-date check, the test closes a form, builds a fresh one, and reassigns `mods = Workspace.Mods(frm)`. That keeps pointing at the new form's list, as before. In `FileTests`, the round-trip assertion reads the list from a second form, `again`, and is unchanged apart from the prefix.

What else needs touching is every call site. In the download tests that is the two-pass up-to-date test, the FTP test, the wget fallback test, the parallel-download test, the refused-filename test and `WgetMessagesDriveTheRow`. In the file tests it is the two reads in `CustomFileFillsTheDownloadListAndSavesBack`. Inside `Workspace`, the new method can call `Get` unqualified because it lives in the same class. Both test files presumably still need their existing `using` directives for `ModBlock` and `SortableBindingList`, since they use those types elsewhere. It would be worth searching the rest of the test project for any other private `Mods` copy or for direct `Get<…>(frm, "_toDownload")` calls, and folding those in too.

No new test is needed, because this is a pure consolidation. The existing suite is the check: every test that used the local helper should pass unchanged. Passing in both classes confirms the shared helper returns the same live list. If a future rename of `_toDownload` breaks things, the failure will surface in the one reflection call inside `Workspace`.